The HTTPOP endpoint that mail sessions connect to is fixed in the code, so every installation talks to the same server. Sites that need another endpoint, such as a test or regional server, cannot point the client at it without a rebuild. The endpoint should be settable per installation through the settings file. Installations that don't set it should keep today's behaviour.

Today the session setup reads many values from mSettingsFile: base dir, save path (with a per-user override), HL7AckDir, MultipleUsers. But every HttpopSession, for the main user and for each user from the multi-user parser, is built with the constant SecureInfo.HTTPOP_URL. That constant is the only reason the endpoint can't vary. I'll read a "HttPopURL" key next to the other settings. I'll fall back to SecureInfo.HTTPOP_URL with ??, so a missing key behaves exactly as now. I'll pass that one local to both constructor calls so all sessions share it. I'm not adding a per-user override like SavePath_<user>. Nothing suggests users need different endpoints, and one value is easier to reason about. This matches the Updater's new UpdateURL setting, which uses the same lookup-with-default pattern.

One edge case: a key that is present but empty is not null, so ?? won't catch it and an empty URL would reach HttpopSession. I should check whether the settings lookup returns null or an empty string there. Tests should cover two things. First, with no key set, sessions use SecureInfo.HTTPOP_URL. Second, with the key set, the main user and every multi-user session get the configured value. The settings documentation or sample config probably needs the new key too.